The business-logic audit helpers each tag audit rows with their own ad-hoc enums for table and action. These have names like TableEnum/ActionEnum, Enums.Tables/Actions, tables/actions and SystemTables/SystemActions, and some use ADD where others use INSERT. Audit entries for canvass details and every other audited entity should use one shared, consistent vocabulary for table and action ids. That way, audit records are uniform and queryable.

In the canvass-detail audit helpers, the insert and delete paths build an Audit with the user id, a table id cast to byte from TableEnum.CANVASS_DETAIL, the row id, and an action id from ActionEnum.INSERT or ActionEnum.DELETE, then call AuditDB.Save. Other classes reach for different enum families for the same concept, and purchase order and quotation detail use ActionEnum.ADD for inserts. Audit data written this way depends on several parallel enums staying numerically in sync, and that is fragile. I am moving everything to the shared enumAuditableTable and enumAuditAction, with CanvassDetail, Insert and Delete here. I keep the existing byte casts and the rest of the helper untouched, so only the enum source changes.

The risk is numeric drift. CanvassDetail and Insert/Delete probably need to keep the values the old enums had, or existing audit rows and queries by table id break. The purchase-request detail class deliberately logs under the canvass-detail id too, so it must map to the same CanvassDetail member. A test should check that the saved mTableId and mActionId match the previously stored values.